Dragging the whole outline of a contour plate with the complex segment handle goes wrong when the drag takes more than one step. The outline should follow the whole drag from where it started. An interrupted drag should leave the plate unchanged. Only a completed, valid move should be committed.

In LoopComplexSegmentDragSession.Move, the translation is newLocation minus Node.ComplexGeometry.Location. The location is then updated to newLocation, so each call yields only the delta since the previous call. The segments, however, are rebuilt from OriginalSegment, so only the last delta lands and earlier steps are lost. The first delta is also measured from wherever the geometry happened to be, because the constructor never sets it. My fix is to set ComplexGeometry.Location to draggedHandle.Location in the constructor and stop updating it in Move. Each step then applies the total translation since the drag started to the original segment. The alternative, accumulating deltas onto the current segments, would clash with the rebuild-from-original design.

The contour builders also write drag locations back into the shared ContourPoints and set Modified. That probably lets interrupted drags leak into the stored plate. Those builders should add copies that keep the chamfer instead. A test should cover several steps, an interrupted drag, a later vertex drag, the final stored outline, and exactly one added commit.